The shipment-request code compares sr_type against bare numbers like 4 and 5 when building the receive-box list query and when checking whether an item's type matches existing items. Readers can't tell what those numbers mean, and changing them risks mismatches. The checks should name the request types they test, and behaviour should stay exactly as it is now.

The receive-box query builder branches on sr_type == 5 and sr_type == 4. Type 5 lists rows of types 4 and 5, leaving out any ref_no that appears on exactly one type-4 request of the company. Type 4 lists only type-4 rows with a similar ref_no exclusion. Elsewhere, the add-item checks reject anything that isn't 4 or 5. These numbers map to the SRTYPE enum, which has LCLH and CONSOL. So I'm replacing the C# comparisons with (int)SRTYPE.CONSOL and (int)SRTYPE.LCLH. The enum values need a look to confirm that CONSOL is 5 and LCLH is 4.

I'm leaving the literal "in (4,5)" and "in (4)" inside the SQL strings alone. Rewriting them would mean splicing or parameterizing the numbers, and that is more churn than this cleanup calls for. The C# comments still mention "type 5". The other numeric sr_type checks across the project still need a look so they all switch over together. A test should show that the query text for types 4 and 5 is unchanged and that the type-mismatch exception still fires for other types.